The designer-generated InitializeComponent in this form still creates its controls from the CALSALORRuntime.UI namespace, while the rest of the project uses KMPRuntime.UI. The form should build against the current runtime library so the project compiles and runs consistently.

InitializeComponent currently builds EditEmpty_Name as a NumberEditor, LabelRekord as a WideLabel, and recordFinalizeControl and recordInitControl as CursorParkControl, all fully qualified with CALSALORRuntime.UI. Related code elsewhere in the project already refers to KMPRuntime.UI and KMPRuntime.Lang. Those four names are probably the only leftover references to the old runtime in this form. The fix is to requalify the four constructor calls as KMPRuntime.UI. A using directive would also work, but the designer-generated code uses fully qualified names everywhere, so I'll keep that style to avoid ambiguity and keep the designer happy.

The field declarations for these four controls, probably in the designer file's field section, need a look. They must carry the same KMPRuntime.UI types, or the assignments won't compile. The class names themselves stay the same, so only the namespace changes. A build of the form, plus opening it once to confirm the controls get created, is the check that matters.